When a live preview finishes preparing, the player's pending play request sometimes gets lost. Any play or seek asked for once the media reports Prepared should be honoured, so that live previews start reliably instead of sitting paused.

Right now the prepare path sets State to Prepared and raises MediaPrepared. Only afterwards, once State is Paused, does it clear m_videoRendererPosition, m_pendingSeekToPosition, m_tempSeekToPosition, m_pendingPlayPauseState and m_pendingSeekToJoggingDir. A listener on MediaPrepared, probably the player's pending play of a live preview, can call play or seek from inside that event. That sets a pending state, and then the later reset quietly wipes it while the threads are still starting. So the request is dropped.

The smallest fix is to move the whole reset block so it runs before State = Prepared and the event. The values still start clean, but anything requested in response to Prepared survives. I am keeping the reset rather than dropping it, because stale pending values from an earlier session must still be cleared. The download-progress reset and m_hasRenderedAtLeastOneVideoSampleSinceInit stay where they are. A test should call play, and separately seek, from a MediaPrepared handler and check that playback or the seek actually happens.